The waveform write window and spike-waveform extraction code is cluttered with numeric casts and a throwaway copy of the spike sample count. These casts add noise and can hide real type mismatches between the write-start value, the sample count and the values they feed. Remove them while keeping behaviour exactly the same.

Right now `chan.WaveformStartWrite` is cast to long before it goes to `MasterClock.GetBoxTicksFromVirtualElapsedTicks`. In the spike loop, `numSpikeSamples` is cast into a local int, `waveL`, just to serve as the loop bound. These casts are probably left over from a time when the types did not line up. If the field and the count are now integral, and match what the tick conversion and the loop expect, the casts do nothing. I'd rather rely on the declared types than keep conversions that suggest the types might differ. I still need to check the declarations in the other files to confirm this.

The main risk is a non-integral type. If `WaveformStartWrite` were still floating point, dropping the cast could pick a different overload or fail to compile. If `numSpikeSamples` were a double, comparing `k` against it directly would change the iteration count, because the int cast used to truncate it. So I'll check that both are whole-number types before simplifying. A test should confirm that the pre-event start ticks, and the number of samples copied into `SpikeWaveformVoltagesTmp`, are unchanged for a known input.